Choosing data output with a mapping sheet and an output template does not fill the copied template with the current record. The mapped cells should receive the values from the mapped columns of the chosen row, just as data import already honours the same mapping. Without that, the output feature is unusable.

The output routine reads each mapping entry through `target.Address` for the cell on the new sheet and `target.SourceColumn` for the data-sheet column. The same columns are used in the loop that compares later rows against `startRow`. The mapping loader, however, fills only `TargetColumn` and `SourceAddress`, which the import code consumes. So on output the address is probably empty and the column is 0, and writing or comparing cells fails. `CellTarget` carries two overlapping sets of fields, plus the unused `intInColumn`/`strOutColumn`, and nothing keeps them in sync.

I could make the loader also set `SourceColumn` and `Address`, but that keeps four fields describing one relationship. Instead I collapse the structure to `intInColumn`, the data-sheet column, and `strOutColumn`, the cell on the other sheet, and switch the loader, the import paths and the output paths to them. A test should build a data sheet, a template and a map with entries 2→B1 and 4→B2, run output for row 2, and check that the last sheet has "Ann" and "Oslo" in B1 and B2.